The test suites each keep their own copies of the seed's interactable identifiers, and each builds scene interactables in its own way. The pump's and valve's GUIDs are declared in the Explore scenario-sync tests, the Guide session tests and the scenario-runtime scene helper. The Explore tests also carry a private helper that builds the start button by hand. The suites should share one source for the seed's pump, valve and display identifiers and one way to build an interactable with any parameter component type. Then the suites cannot drift apart and a new test needs no new boilerplate.

Today ScenarioSyncTests declares VALVE and PUMP as private constants holding the seed's GUIDs. It gets the valve and pump from Kit.Interactable, which always yields a ParameterFillImage holding one float setting. The button has no such helper, so StartButton builds one step by step. It creates a tagged GameObject and keeps it inactive, adds an InteractableComponent and a wired ParameterUIButton, and sets _interactableIdentifier, title and _parameterComponents through Kit.Set. Only then does it activate the object. That is a second copy of scene-wiring logic that Kit and the ScenarioScene builder already hold in some form.

The root issue is that the seed's identifiers and the interactable construction live in three places. GuideSessionTests has its own Pump, and ScenarioScene has Pump, Valve and Display. Kit's Interactable is hardwired to a fill image, so any test needing another component type copies the wiring. I am moving the GUIDs into Kit as public constants Pump, Valve and Display, next to Seed, since they describe the seed. I am also making Kit.Interactable generic over the parameter component type. ScenarioScene's Build overloads, the ones taking a title, an optional prepare callback and a list of setting/type pairs, move into Kit as the general Interactable. The generic overload calls the general one with the identifier as title and a single setting, then returns GetComponentInChildren<T>().

I could instead keep StartButton and only swap the constants. That leaves a hand-wired path that can diverge from how Kit wires a scene, for example the order of SetActive against setting fields. Letting ParameterUIButton flow through the same builder as the fill images means the button is wired like every other interactable in the tests.

There are edge cases to check. The old StartButton put the button on the interactable's own GameObject, while the general builder puts one parameter component per child. So I fetch the component with GetComponentInChildren, and I need to confirm the InteractableComponent still discovers the child components. The title also changes. StartButton's interactable had no explicit title beyond its GameObject name, while the generic overload uses the identifier as the title. The relation only matches on interactableIdentifier and parameterTitle "Start", so that probably does not matter. The parameter title passed as the setting must still be "Start" so the relation's condition finds it. ParameterUIButton may need a prepare hook if its wiring leaves an abstract input provider unset. The old helper did without one, so the null prepare is probably fine, but I should check.

Other code has to follow. GuideSessionTests drops its Pump and uses Kit.Pump, with the Echo.Tests.Explore using added to that file. ScenarioScene drops its constants and Build, and BuildSeedInteractables calls Kit.Interactable. Any callers of ScenarioScene.Pump, Valve, Display or Build elsewhere need updating. Kit gains System.Linq for the builder. The BUTTON GUID stays local to ScenarioSyncTests, since it is not a seed interactable.

The existing tests are the check. AScenarioTheGuideStopsReloadsAndRestartsPlaysHereAgain must still drive the valve through Kit.Valve. PressingAButtonRunsItsRelationAsksTheGuideAndShowsTheGuidesValues must still see the two requests, (Kit.Valve, CONDITION_ACTION) then (BUTTON, USER_VALUE) with value "Pressed". That shows the button built by the shared path is found by the relation and reports its press. The runtime and guide suites should pass unchanged against the moved constants.